Under nullable reference analysis, the realm service's injected delegate types say things that are false. The client inspector's Issue is typed non-null, yet it is meant to be null when the client state is known. The render-profile lookup is typed non-null, yet it returns null for an unrecognised renderer digest. The types should tell the truth so that callers and the compiler handle the missing cases.

RealmService stores inspectClients as Func<(bool RunningClient, string Issue)>. Its summary says every caller treats a non-null Issue as blocking, so null is plainly the normal "no problem" value. The type does not allow that. fixtureRenderSupport is typed Func<string, RenderProfileDefinition>?. The real lookup, ForRenderer, returns null for any digest that is not an exact ordinal match, and that includes uppercase input. So a fixture, or the default wired from ForRenderer, cannot legally return null either. The annotations are wrong rather than the behaviour. I am loosening the types instead of forcing empty strings or sentinel profiles, because callers already branch on null.

The fields and the internal constructor parameters have to change together. ForRenderer becomes nullable, and RealmStatus.Issue becomes string?, since the inspector's Issue probably flows into it. Consumers that dereference a profile or an issue string still need a look for new warnings. Tests should check two things: an inspector returning a null Issue gives a non-blocking status, and an unknown digest yields a null profile without throwing.